The screw compressor screens have almost no automated coverage. The only test checks that the single-stage screen computes from Tc/Te and load. Nothing checks that revolution speed, discharge pressure, the economizer, model choice or refrigerant change the result. Nothing checks the warning for impossible conditions, the compound screen's shortcut rotor, or the separate two-stage screen's forced oil separator. Dialogs that open further dialogs cannot be answered reliably, and with the current startup flag the screens probably do not show their messages as they do in real use. I want each input and each of these behaviours pinned by tests.

Today `OpenScreen` starts the program as the launcher does, sets `Common.gblnFlgRetrieve` to False, and clicks one of the SCREWW start menu buttons. I do not fully understand that flag. Its name suggests a retrieve mode, and with it False the screens probably do not raise the message boxes a user would see. I want the tests to see those messages, for example warning 45 and the R134a lubricant notice. So I will set it to True and note that screens opened this way must be used inside `Dialogs`, which records and answers message forms. I should check what else reads that flag before relying on it.

The `Dialogs` helper polls open forms on a timer. When a form's name has a registered answer, it calls the answer directly inside the tick. That fails for chains: on the compound screen, answering `frmMHSini` leads straight to `frmOilCooler`. If the answer runs inside the tick and opens a modal dialog, the timer probably never gets to look at the new form. I will post the answer to the form with `BeginInvoke` so it runs from the form's own message loop, outside the tick, and the timer can still see the next dialog. An answer that throws would otherwise leave a modal dialog hanging and block the test. So I will catch the exception, add its message to `Shown` so an assertion can surface it, and close the form.

I also need two small helpers. One presses a named button anywhere in a dialog's control tree, searching recursively because the buttons sit in containers. The other clicks a model leaf in a tree view by calling `tvwModel_NodeMouseClick` through the existing `Run` reflection helper. Model nodes are children of the series nodes, so I look only one level down and match the text exactly.

The single-stage test grows to walk each input in turn:
- At Tc 35 and Te -10 the capacity lands in a plausible range.
- Raising revolution speed to 3550 scales capacity by 1.1 to 1.3.
- Load 50 gives 0.4 to 0.7 of the base.
- Entering Pd 1.5 back-computes Tc to between 38 and 39.
- Checking the economizer raises capacity.
- Picking 250VL*-M shows "A250VL*-M" and more than doubles capacity.
- Switching to R134a changes the label to "R250VL*-M" and shows the lubricant message. I clear `Shown` first so that assertion only sees this step.

A separate test enters Tc below Te, expects the reversal warning text, and expects `cmdPrint` to be disabled.

The compound test sets an edition string containing Umyk and answers both startup dialogs. It checks that the intermediate temperature lies between Te and Tc. Then it picks R404A with 1290SSC and confirms the shortcut rotor box is visible. After checking the box and firing `chkShortcutRotor_MouseUp`, it expects the cut ratio flag "10" and a lower capacity.

The separate two-stage test checks three things:
- A series J low stage forces the oil separator on, and the detailed result file datasres.tmp reports the special flow.
- After picking both models, capacity reads "-" until `cmdCalc_Click` runs, and then both labels and the capacity are right.
- Unchecking the separator switches the file to the standard flow.

That expectation concerns the form code where series J forces the box on. It currently assigns `Checked`, while the test and probably the form's handlers work with `CheckState`. I will change it to set `CheckState` to Checked so the forced path matches how the box is read elsewhere. I still need to confirm which change event drives the flow written to the result file.